The dialogs in MainView for the geodetic engineer info, the approving signatory and the DAR signatory are shown inside a loop so that the user can correct input after a validation error. When validation fails and the loop goes round again, the same window instance is shown a second time. Avalonia does not allow a closed window to be reopened, so the retry fails instead of showing the dialog again. The dialog should reappear with the user's typed values and the error message so they can fix the input.

Each of these handlers builds a dialog once, sets its DataContext to a view model, then loops: it clears InputErrorText, resets SelectedAction to None, awaits ShowDialog on the owner, and then checks SelectedAction and Validate, or calls CreateRecord in the DAR case. On a failed validation the loop repeats and calls ShowDialog on the same window object. By then the user's action has closed that window, and a closed Avalonia Window cannot be shown again, so the second round breaks. The comment inside the first loop claims the same dialog instance is reopened on purpose to keep the typed fields. That is wrong on both counts: reopening is what fails, and the fields survive only because they live on the view model.

My fix is to construct a fresh window of the same type right after each ShowDialog returns, bound to the same viewModel. I do this in all five loops: two GeodeticEngineerInfoDialog, two ApprovingSignatoryDialog and one DarSignatoryDialog. Replacing the window straight after ShowDialog, rather than at the top of the loop, leaves the first-iteration setup before the loop as it is. The extra window built on the last pass is never shown and is just discarded. Because the view model is reused, the entered values persist, and the InputErrorText that Validate sets probably stays visible on the new window. I will correct the comment so it credits the view model, not the window. The `dialog` variable probably needs to be non-readonly, which a normal local already is.

A test should fail validation once, then confirm the dialog shows again with the earlier field values and can be completed with Ok.